Records fetched through the data-access base class, as an empty structure or by key, cannot be relied on to save back. Editing them and passing them to Add or Update should work, and Update should log. It already works for datasets taken from AppDB.GetStruct directly, and the DAL should match.

Today both GetStruct and the key lookup that builds its WHERE clause with DbUtil.BuildAndSqlWhere call AppDB.getDataSet(sysParams, sqlStr, m_tableName, "", "", ""). The tests sidestep this by calling AppDB.GetStruct(sp, "TDOWNLOAD", ...) themselves before dal.Add and dal.Update. That tells me AppDB.GetStruct probably returns a dataset shaped for writing back, with schema or key information, and getDataSet probably does not. So the DAL's own entry points hand back data that is awkward to save.

I'll send both methods through AppDB.GetStruct(sysParams, m_tableName, sqlStr) and keep the SQL they build as it is. Callers then don't need to know which AppDB call suits saving, and subclasses that override GetStruct keep that freedom. Whether getDataSet's empty string arguments did anything GetStruct does not still needs a look. The tests should build rows from dal.GetStruct, load a row with the key lookup (GetItemByKey in the test), change it, and check that dal.Update succeeds and writes exactly one UPDATE row to TSYS_LOG for TDOWNLOAD.